When a received item (a reception line) names an article that is not in the catalogue, the price update takes the profit margin from whichever line came before it. Such an article should get no margin of its own, so its stored prices are used as they are. Its prices should not depend on the order of the lines.

The loop builds each row of ArregloComprasPreciosAux and looks up PTO_MAR in tblCatArticulos for sCodigoArticulo. It assigns dPorcentajeUtilidad only when a row comes back. When the article is missing, the variable keeps the margin from the previous iteration. The existing comment admits this. The fix is to set dPorcentajeUtilidad to zero in each iteration, just before the query. I prefer this to adding an else branch because it covers every path through the loop body. The first article is an edge case: it previously depended on how the variable was set before the loop. That code still needs a look to confirm zero is the intended default.

A test should receive a catalogued article that has a margin of 20 and list prices, followed by an article that exists only in tblUndCosPreArt. It should assert that the second article ends with a margin of 0 and keeps its stored price of 30, rather than inheriting the 20.